In a PvP tourney team match, a player who dies before the match ends is not counted as a winner even when their team wins. DualerDied resets their Team to 0, so the end-of-match announcement and rewards leave out fallen teammates. Dead members of the winning team should be credited as winners too.

When a dualer dies, DualerDied sends them out and sets m.Team to 0. At match end, the loop over dualers decides the win flag with dualer.Team == winteam. By then a dead teammate has team 0, so they fail the check. They are still teleported out by EndMatchTeleport, but as losers. The match code loses the team membership at the moment of death, and the teleport and end logic probably rely on the reset to 0. So I keep the reset and record each dead dualer's team in a separate dictionary before zeroing it. At the end I look the dualer up there and fall back to the live Team if there is no entry. That way living members are judged exactly as before.

The test is in the existing tourney test. It sets MembersPerTeam 2 and MinMembers 4 and signs up ev_t1 through ev_t4. After the start wait, it kills t1 and t2 and then ev_t4. If ev_t1 and ev_t3 are on one team, that leaves ev_t3 as the only one standing. The test then asserts the line "Match 1: Match Ended, winners are ev_t1, ev_t3". That pins down the case where a dead member of the winning team, ev_t1, is named alongside the survivor. After that the event is stopped.